The dictation control's sound recorder code has accumulated small readability problems. In open and save, a trace-message local is built and then used only once when logging. The timing at the end of record is kept in a variable called "sum", which is confusing. A Stopwatch is created and started but never read. The tidy-up should change no behaviour.

In open and save I build a local traceMessage string from the filename and alias, or from the error code and error string, and pass it straight to Logger.Log with the IDs 102054 and 102058. The local adds nothing, so I can pass the concatenated expression directly. The message text and the log IDs stay exactly the same, and so does the order in which the ref parameters are read in save. At the end of record, the second TickCount reading is named "sum", but it is the end timestamp and start is subtracted from it. I will rename it to "end", which makes the elapsed calculation obvious. The debug message stays unchanged.

Near the point where isOpened is set, a Stopwatch is created and started with a comment about timing getStreamLength and getStreamPosition. Nothing ever stops or reads it, so it measures nothing. I could wire it into CDPerformanceLogger the way record does, but that would add new logging behaviour. This is meant to be a pure cleanup, so I will drop it. I still need to check whether the System.Diagnostics using is needed elsewhere in the file before removing anything else. The same kind of cleanup is happening in other files. No new test is needed. The existing logging and recording behaviour should be unchanged, and the build should produce no unused-variable warnings.